The example CLI has no way to exercise the Arizona builder. Its builder table is empty, so neither `create` nor `validate` can produce or check an AZ unemployment file. The AZ output's two string post-processing helpers also cannot be tried on a file by hand. I want the AZ builder reachable by the name "AZ", plus a way to run those two helpers on an XML file and print the result. That lets someone inspect and debug AZ files without writing code.

Right now the Builders dictionary in the example program has no entries. Any `create` or `validate` call ends with the usage text and an empty builder list. The AZ builder (DradeLorAZCustom.DradeLorBuilder) is being brought into the test suite, which constructs it from a JsonDataProvider's Parameters and the provider itself. Its constructor signature therefore fits the dictionary's Func shape directly, so I register it under "AZ". The dictionary is case-insensitive, so "az" works too. I use a `global::` qualifier because the call sits inside the Dradelor.Example namespace, and I don't want the name resolved relative to it.

The builder also has two static text transforms, ReplaceRootNodesIn and ReplaceSelfClosedTags. They are easy to get wrong and hard to see through `create` alone. Rather than adding a general "call any static method" verb, I add two fixed verbs, `az-in` and `az-expand`. Each takes one XML path, reads the whole file, and prints the transformed string. Both require exactly two arguments. Any other arity falls through to the usage message, which I extend to document both verbs. Both return 0 on success, like the existing verbs. A missing file will throw from File.ReadAllText; I'm not adding handling for that. The tests go through the builder directly, not these verbs. A useful check is still that `create AZ … AZ` emits XML whose root carries the expected namespace prefix and EmployerInfo fields.